The repair operation add-ons screen under Estimates needs to keep compiling and working now that panel Add operations and their chosen add-ons have their own view models in the RepairOperation view-model namespace. Its list of original add-ons, and the new add-ons it builds when saving, must clearly use that repair-operation add-on type, not the rate-matrix add-on or anything else named RepairOperation.

Today the screen writes the stored add-on type as RepairOperation.AddOn in three places: the OriginalAddOns property, its creation in Initialize, and the projection that builds new add-ons from the selected ones when saving. The only reason that resolves is that the compiler, working outward from ValroNix.MobileCore.ViewModels.Estimates, reaches the RepairOperation namespace under ViewModels. With the new Add and AddOn view models in that namespace, and other code around estimates now touching repair operations, that short name is fragile. If anything closer in scope is also called RepairOperation, such as a type brought in by a using directive, the name probably binds to it instead and the code stops compiling or means something else.

I will write the three spots as ViewModels.RepairOperation.AddOn. That pins the namespace while keeping the change small. A using alias like RepairOperationAddOn would also work, but it would mean touching the usings for only three references. Plain AddOn in AvailableAddOns stays as it is, and I still need to confirm it is the rate-matrix add-on. Code that fills OriginalAddOns from an Add operation's RateMatrixAddOns needs the same element type. Tests should check that the project builds, and that saving turns original {1,2} with selected {2,3} into one new add-on. That add-on should have RateMatrixAddOnId 3 and the current RepairOperationAddId.